The row-blending object that every surface renderer calls is named `nextColor`. That name is misleading. It does not hold a colour at all. It is the component that blends pixel rows into the target bitmap, for gray+alpha, 32-bit, RGB24 and gray8 surfaces alike. Rename it everywhere so the name says what it does and readers stop mistaking it for colour state. Rendering output must not change.

In this gray+alpha renderer, the run-based scanline blending loop, the colour-span path and the surface-to-surface path all hand their work to `nextColor.BlendGrayAlphaRow`. They pass the same destination bitmap, an offset scaled by 2 bytes per pixel, a length, the source buffer, the mask or cover buffer and its offset. The sibling renderers for 32-bit, RGB24 and gray8 surfaces call `Blend32BitRow`, `BlendRgb24Row` and `BlendGray8Row` on that same member. It is clearly a pixel blender, so I'll rename it to `pixelBlender`.

This is a pure rename. I'm leaving every argument expression and offset calculation exactly as it is. That covers the `* 2` scaling here, the un-scaled gray8 offset, and the mismatched 3-versus-4 scaling in the RGB24 surface path, which its comment warns must not be swapped. I considered adding a local alias instead and rejected it, because then both names would still be around. The member declaration lives in a shared base or field definition elsewhere, and it has to be renamed in the same step, or every call site will fail to compile. I also need to search for any other reference to `nextColor`, including reflection or string uses, in the files I'm not editing directly. Testing should be simple. The existing rendering or pixel-comparison tests should produce byte-identical output for each pixel format, and a clean build confirms nothing still refers to the old name.